The method that changes an output column's data type properties names its locals after their type, iDTSOutput100 and iDTSOutputColumn100. These names hide intent and make the component hard to maintain. They should say what they hold, and behaviour must not change.

The method takes outputID and outputColumnID. It looks up the output in ComponentMetaData.OutputCollection by ID, then the column in that output's OutputColumnCollection by ID. It then calls SetDataTypeProperties with the dataType, length, precision, scale and codePage it was given. The logic is fine; the problem is only the local names, which repeat the interface names and tell a reader nothing. I rename them to output and outputColumn, which read naturally next to the parameters. This matches the other renames going on in the same codebase, where text and num become columnList, halfCount and so on.

I keep the lookups as two explicit locals rather than chaining the calls into one expression. That keeps each step readable and easy to break on in a debugger. The lookups, the exceptions they may throw on an unknown ID, and the argument order stay exactly as they are. Since nothing observable changes, existing tests that set data type properties on an output column should pass unchanged. The only thing worth confirming is that the build still compiles.